The view-model files under BriraTro.ViewModels import System twice: once normally, and once through an alias called ClrCoreType_System. The alias is used only to write ClrCoreType_System.IDisposable in the command-release code. It makes a simple type check look unusual, and readers stop to wonder whether it refers to a different IDisposable. The release code should name IDisposable the usual way, and the alias should go away, with no change in behaviour. The preset-list view model and the chain-selection view model both carry the alias, so both should be cleaned up.

In this view model, each command has a release method, for MovePresetUpCommand, MovePresetDownCommand, MovePresetToTopCommand, MovePresetToBottomCommand and DeletePresetCommand. Each one saves the current command in lastValue_, nulls the backing field and raises PropertyChanged for that command. After that, if lastValue_ casts to ClrCoreType_System.IDisposable, it calls Dispose. It ends with GC.KeepAlive(this). The only use of the alias ClrCoreType_System is that qualification. GC.KeepAlive already resolves unqualified, so the System namespace is already in scope in this file. That makes the alias redundant.

The fix is to drop the alias directive and write plain IDisposable in every release method. I could instead keep the alias and reach for global::System.IDisposable. That is just as safe, but it keeps the oddity the cleanup is meant to remove. The other view model, the one with SelectChainCommand, has the same alias and the same pattern, so I will apply the same change there. That way the two files stay consistent.

The one real risk is name resolution. If NativeLayout or ManagedUI.Interop declares its own type named IDisposable, then the unqualified name becomes ambiguous and the build fails. It could also resolve to the wrong interface and quietly stop disposing commands. I still need to check those namespaces before relying on the short name. Aside from that, the generated code is the same. The cast, the null check, the ordering (notify first, dispose afterwards) and the KeepAlive call all stay as they are. Commands that do not implement IDisposable are still simply dropped. The comment explaining that ordering still holds. I will also search the rest of the project for other uses of ClrCoreType_System, because removing the directive only affects the files where it appears.

For testing, the main check is that both files still compile after the alias is gone. On top of that, a small test should pin down the behaviour. Replacing a disposable command should raise PropertyChanged for that command name before Dispose runs. Dispose should be called exactly once. Replacing a non-disposable command should raise the notification and not throw.